Story readers opened from headlines or bookmarks all share the host's single chart service. Each reader therefore gets every chart result, not just its own. Each story window should show the chart for its own story's first symbol, independent of other open windows, including when a chart request fails.

Right now OnToolInvoked hands the shared ChartService to every PxStoryReader through SetUpStandAloneStory. It then calls ChartService.RequestChart with the raw SYMBOL entry. With two readers open, both subscribe to the same service, so whichever chart arrives last can land in either window. A multi-symbol SYMBOL value also goes through unsplit. I'll give each reader its own ChartService, built from the data folder, which I now keep in a field. I'll request only the first comma-separated symbol. Filtering results by symbol inside the reader would leave the reader logic coupled to a shared service, so separate instances are simpler.

Tests need to follow. The failed-chart test currently calls host.Host.ChartService.RequestChart("NOSUCH"), which would no longer reach the reader. It must grab the reader's own service through the private field fpChartService and request on that. The host test should open two readers and assert each one's QuoteHtml carries its own symbol's chart.